Several places in SlabLib each build their own XmlSerializer for the nested list of BasicPoint trace paths. One copy is a static field used by trace save and load, and others are created on every call. They should all share one serializer, so there is less duplication and fewer expensive serializer constructions.

Right now the trace save path serializes `trace` to trace.xml through `traceSerializer`, and the load path deserializes from the owner's trace.xml through the same field, casting to `List<List<BasicPoint>>`. That field is a private static in one partial piece of the class. Another piece already holds a private static `traceXmlSerializer` for the same type, and the unusable-area code news up an `XmlSerializer(typeof(List<List<BasicPoint>>))` each time it saves or loads. Constructing XmlSerializer is costly, and keeping near-identical copies is just clutter.

I'll keep the one `traceXmlSerializer`, make it protected so the other pieces can reach it, and drop `traceSerializer`. Its private unused neighbour `resPartialSerializer` goes too. Here the change is only the field name at the two call sites, and the file format stays the same. A test should round-trip a trace through save and load and also round-trip the unusable areas, checking that the points come back unchanged.